The game systems are now expected to come up by themselves after the first scene loads, because the world is built in code rather than placed in the scene. At the moment nothing brings those systems up unless something calls them explicitly. The `-progressiontest` command-line run should also check what gallery progression actually does in the world, not only its runtime bookkeeping. The `-at-gallery-button` smoke path must keep building cleanly next to the rest of the smoke test, so these automated runs stay usable.

`DorsatorSystems.Install` is an internal static method. It starts with `GalleryProgressionView.Install()` and only runs if some caller invokes it. The setup now builds the player, the card managers and the menu managers from code, so I probably can't count on a scene object making that call. I'll mark `Install` with `RuntimeInitializeOnLoadMethod(AfterSceneLoad)` so Unity runs it once the first scene is up. I'm choosing AfterSceneLoad over BeforeSceneLoad because the installers may look up scene objects like the player, and those exist only after load. If something else still calls `Install` directly, it will run twice, so its installers need to guard against being set up twice. The setup host's own summary says its installers guard themselves, but I still need to check `GalleryProgressionView.Install` and the others in `DorsatorSystems` for this.

For `-progressiontest`, I'm pointing the coroutine at a harness that exercises progression effects instead of `GalleryProgressionRuntimeHarness`. It yields the same way and then `yield break`s, so the exit behaviour of the smoke run stays the same.

In the `-at-gallery-button` block, the locals `player` and `body` become `manualPlayer` and `manualBody`. That block sits inside a larger coroutine. My guess is that other `player`/`body` locals in the enclosing scope would clash, and C# rejects a nested local with the same name as one in an outer scope. The teleport logic stays exactly as it is: disable the CharacterController, compute y from height and center, set the pose facing 180°, re-enable it, and freeze movement.

A test should pin down three things: the systems install after a plain scene load with no explicit call, a second install adds no duplicate objects, and `-progressiontest` runs to completion.